The test classes each carry their own private copies of the same player-driving helpers: waiting for frames, reading and pressing screens, tapping the level, walking toward a target. The copies already differ slightly. I want a single shared set that every test class uses, so a fix made once reaches every test.

In LevelATests, Toward returns the target itself when it lies closer than 40 units to P. Otherwise it returns the nearest A* node to a point 40 units along the direction toward the target. MendsTests, ScreensTests and AnimationTests each hold their own variant of Toward, and most of them also define Until, Screen, Shown, Press, P, Tap and Go. Some variants read Player.Instance directly. Some compute the offset from a local `from`. AnimationTests has a Tap with no return value. The fix is to move all of these into one static class and bring it into every test file with `using static`. That keeps call sites such as Go and Toward unchanged, where a qualified call on a base class would mean rewriting them. In this file that means deleting the local Toward and adding the import.

The shared version must behave the same for LevelATests. It keeps the 40-unit cutoff and the NNConstraint lookup. It is public, and P resolves to Player.Instance. The shared Tap gains an optional hold parameter that defaults to 0, so existing callers keep their behaviour. One edge case is that the shared class exposes a member named Screen. In ScreensTests this clashes with UnityEngine.Screen, so that file has to qualify those references. I should also check whether this file uses an unqualified Screen, or has any local helper with the same name as a shared one. The test that matters is that the Hulk-crystal walk and the other Go-driven tests still reach their targets.